When a cell's entered value contains an apostrophe, for example "l'x", the column's beforevalidation and testvalue expressions break. {NEWVALUE} is spliced raw into a quoted expression, so the apostrophe ends the string literal early and the compiled expression fails or gives the wrong result. Values with apostrophes are common in French designations, so entering "l'x" should work like any other value and produce "l'x A1" and "l'x B2". The grid test should cover this case.

In ValueValidate, the beforevalidation attribute has {NEWVALUE} replaced with the plain text of the new value. The result then goes through ReplaceAcc and Pold.CompileFunction. The testvalue path does the same with newValue. Expressions are written with the value inside single quotes, as in the test's "'{NEWVALUE} ' + '{ARTICLE}'". An embedded apostrophe therefore closes the literal, and the expression becomes malformed. The fix is to double single quotes in the value before substituting it, which is the SQL-style escape the compiled expressions are probably read with. I'm doing this at the two {NEWVALUE} replacement sites rather than inside CompileFunction, because only the substitution knows which text is data and which is expression. Escaping the whole expression would corrupt its own quotes.

ReplaceAcc handles the {FIELD} tokens such as {ARTICLE}. Whether it already escapes quotes in row data still needs checking, but that is out of scope here. One edge case is an expression that uses {NEWVALUE} outside quotes, for example as a number. Numeric values contain no apostrophes, so doubling does nothing to them. For the test, I'm changing the existing multi-row beforevalidation case to pass "l'x" instead of "x". It should assert that ValueValidate returns Ok and that both LG_GLOBALE rows end up with DESIGNATION set to "l'x A1" and "l'x B2". That pins down both the escaping and the fact that the apostrophe survives into the stored value.